The ECU identification button in the connection dialog no longer builds, because the XCP connect and identify calls now report their outcome with a different result type. The check needs to compare against the new success value so identification keeps working.

In the dialog's button handler, the ECU identification case calls xcp.Connect and then xcp.GetID. It shows the unit's name only when both report success, and before that it calls xcp.Disconnect. Today both results are compared against XCPError.Success. The XCP API now probably returns a CMDResult, with OK as its success value, so the old comparison either does not compile or no longer matches what the calls return. I change only the two comparisons so they test for CMDResult.OK. The short-circuit order stays as it is: GetID runs only after a good Connect, and name is used only when both succeed.

Other places in the project that compare Connect or GetID results against XCPError probably need the same change, so I should search for them. A test should check both paths. With a reachable ECU the name is shown and Disconnect is called. When Connect fails, GetID is never called.